Views reach the shared game services through a mix of different owners. The guild station view calls `Main.Instance.Get<...>()`, the task panel uses `GameData.Instance.Get<...>()`, and the strengthen panel uses `IViewCtrl.Instance.Get<...>()`, all for the same kind of lookup. That makes the UI code harder to read, review and search, and it ties each view to a particular global class. Views should use one consistent entry point for these lookups, the `Instance` available to the view itself. What each screen shows and does must stay exactly the same.

In the station container I reach the task and tip services through `Main.Instance.Get<T>()`. When the view opens, I register `UpdateTaskData` on `TaskRecord` and append `OnTaskInfoCallBack` to `TaskCustomLogic.TaskInfoCallBack`. `OnHide` unregisters both, and `OnDestroy` unregisters the `TaskRecord` callback again. `DisplayTaskInfo` reads the first entry of `GetTaskList(TaskType.Type.GUILD)` and builds the description with `GetTaskFormatString`. The reward grid resolves each icon through `ShowTip.GetItemInfo`. None of this logic is wrong. The problem is that this class names `Main` while sibling views name `GameData` or `IViewCtrl` to get at the same `Get<T>` registry.

I want every one of these calls to go through the unqualified `Instance`. This class derives from `GuildContainer`, so the name probably resolves through the view hierarchy. That lets the view stop depending on a specific global owner. I considered two alternatives. One is to keep `Main.Instance` and make the other views match it. The other is to cache each service in a field when the view is shown. Standardising on `Main` would still hard-wire a global into every view. Caching would add state and would change when the lookup happens, for example if a service is swapped between show and hide. A plain rename keeps every call at the same point in time and changes only how the owner is named.

The main risk is the callback pairs. `RegistCallback` and `UnRegistCallback`, and `AppendCalls` and `RemoveCalls`, only balance if they run against the same object. Before changing anything, I need to confirm that `Instance` here resolves to the same registry that `Main.Instance` returned. If it pointed somewhere else, `UpdateTaskData` could keep firing after hide, or fire on a destroyed view. I also need to check that nothing in `StationContainer` or `GuildContainer` declares its own `Instance` member that would shadow the intended one. The double unregister, once in `OnHide` and again in `OnDestroy`, is already there. It relies on `UnRegistCallback` tolerating a missing entry, and that does not change.

The same substitution belongs in `TaskPanel`, which uses `GameData.Instance` for `TaskRecord`, `TaskApplyRecord` and `MoneyData`, and in `StrengthenPanel`, which uses `IViewCtrl.Instance` for `ButtonCoolTimerManager` and `ShowTip`. While touching the award panels, I can drop the redundant `(int)` cast on `itemInfo.itemId` passed to `UtilsProp.GetItemInfo`. That is only harmless if `itemId` is already an `int`, which I still need to check. Other views probably use the older qualifiers as well and should get the same treatment.

A test should pin down the behaviour that must survive the rename. Showing the station view registers exactly one task callback and one task-info callback. After `OnHide`, an update on `TaskRecord` or `TaskInfoCallBack` no longer reaches the view. The guild task title, description and button state still come from the first `GUILD` entry. The reward icons still resolve through `ShowTip`. For the task panel, the callback must be registered before `QueryData` runs, and it must be removed on hide.